Documents written by the WPF report engine (037) use alignment names this library does not know: "Near" for vertical alignment, and "Left", "Right" and "Justified" for horizontal alignment. Loading such text alignments fails or loses them. They should read back as the matching existing values.

Enum values are read by name, probably through Enum.TryParse. The vertical alignment enum ends at Justify and has no Near. The horizontal one has Near, Far, Justify and JustifyChars, but no Left, Right or Justified. So the 037 names do not parse.

I could add a translation table in the reader. Aliases declared on the enums themselves are simpler, and they match how the other enums in this set of changes are handled. The aliases are Near = Top on the vertical enum, and Left = Near, Right = Far, Justified = Justify on the horizontal one. I put them after the existing members so each value's own name stays the first one declared.

That order matters for writing. ToString on a value with more than one name is not guaranteed to give the first name, so the writer should emit the first declared name. That needs a check in the serializer that these enums go through. Note that Near means Top on the vertical enum but means itself on the horizontal one; I need to keep the two straight.

A test should confirm that "Left" parses to Near, "Near" on the vertical enum parses to Top, and writing Near and Top still produces "Near" and "Top".